When a photo page is printed under Mono on Linux, the layout comes out wrong. Text lands in the wrong places relative to the photo, because the date, details, comments and footer don't line up with the image as they do on Windows. The printed page should look as designed, with the date at top right, the details beneath it, the photo, and comments above the bottom margin, all inside the page.

PrintImagePage draws everything straight onto e.Graphics from the print event, using MarginBounds and PageBounds in hundredths of an inch. Under libgdiplus, printed text is positioned in points while images follow the page units, so the two disagree. Text drifts away from where the layout puts it, possibly off the page. I could try to correct each DrawString for the unit mismatch, but that would mean guessing libgdiplus internals and changing every text call. The simpler route is to draw the whole page onto a Bitmap, where text and images share one coordinate system, then put that bitmap on the printer as a single image. Images already print correctly there.

I reassign e to a new PrintPageEventArgs built on the bitmap's Graphics, so the existing layout code can stay as it is. The bitmap is three pixels per unit with resolution set to 100 and cleared to white. That is enough for legible text without a huge allocation. At the end I dispose the graphics, DrawImage onto printer.PageBounds, and dispose the bitmap. A test should rasterize the PDF and check for dark pixels in the date, details and comments bands, and for the photo's colour a third of the way down.